Nothing in the tests checks that Action.mouseCursor draws the game's own cursor only when NEW_DATA.CURSOR is 0. A regression could draw a second cursor over the system one, or none at all, without any test failing. I want a test that fixes this behaviour in place.

The existing Action tests only check pure logic such as contact. Nothing looks at what mouseCursor puts on the back screen. The intended rule is that our own pointer is drawn at the mouse position only when NEW_DATA.CURSOR is 0. Otherwise the system cursor is probably shown and we draw nothing. To test that, I clear the screen and place the mouse at (500, 500) with Press. I call mouseCursor with the setting at its normal value, and that pixel must stay black. Then I set CURSOR to 0, call it again, and expect white there.

Reading one pixel is already done inline in another test, using SaveDrawScreen into a bitmap. A camera test I'm adding needs it too. So I'm moving it into a shared helper on the test base and having the old test call it. CURSOR is static, so I restore it to 1 right after the call and before the assertion. That keeps the value from leaking into other tests even if the check fails.